The two private handlers that process intensity and colour-temperature up/down commands have misleading parameter names. The first parameter holds the requested function (step, ramp or stop), yet it is named `theLicense`. The second says whether the direction is up, yet it is named `theState`. Anyone reading these handlers, for example when debugging ramping, is led to think the string is licence data and the flag is an on/off state. Please give both handlers parameter names that match what the values mean. Behaviour and the console log output must stay exactly as they are today.

Both `intensityCommand` and `temperatureCommand` take a string and a bool. The string is only ever compared against `LightStrings.StepFunction()`, `LightStrings.RampFunction()` and `LightStrings.StopFunction()`, so it is plainly the name of the requested operation. The bool picks between `setIntUp`/`setIntDown` or `setCCTUp`/`setCCTDown`. It decides whether the step adds or subtracts 0.01 in intensity or the CCT step size in temperature, and it is passed into `intensityRampTimedout` and `temperatureRampTimedout`. So it is a direction flag. The current names `theLicense` and `theState` describe none of that. The licence name is especially misleading, because the handler also returns early when `owner().isLicensed` is false, and a reader could easily assume the parameter plays a part in that.

I will rename the string to `function` and the bool to `up` in both methods. "up" reads naturally in every use: `if (up)`, `up && !this.device().isOn`, and `delta = up ? StepSize : -StepSize`. I considered an enum for the function and a direction enum for the bool, which the comparisons against `LightStrings` might invite. But that would change the signatures, and the callers, which are probably the action handlers wired up next to these methods, would all have to change too. A parameter rename keeps the signature types identical. It touches nothing outside the method bodies, so this stays a readability fix with no risk.

The one place that needs care is the `onConsole` messages. They interpolate the parameters with the literal labels `theLicense:` and `theState:` in the intensity handler, and `theState:` in the temperature handler. I will change the interpolated identifiers but keep the label text as it is, so the console output stays identical for anyone who reads or filters those logs. Renaming the labels could be a follow-up if nobody depends on the format.

Each use inside the bodies has to be updated. In `intensityCommand` these are the step branch, the ramp branch condition `up == true || this.device().isOn`, the native-ramp direction choice, the 1% nudge when ramping up from off, the timer closure, and the stop comparison. In `temperatureCommand` they are the early return when the device is off and the function is not stop, the delta calculation, the step clamp, the ramp direction, the timer closure, and the stop branch. The lambdas capture the parameter by name, so each one must refer to the new name or it will not compile. Missing one elsewhere would probably also fail to build rather than fail silently, since the old names will no longer exist.

No edge cases change. Step intensity is still clamped to 1.0 when going up. A ramp up that starts from off, on a device without native ramp support, still begins at 0.01. The temperature step still clamps between `cctRange().Minimum` and `Maximum`, falling back to the device's `cct.min` and `cct.max`. The stop path still prefers the device's native stop when it has ramp support. None of the logic or ordering moves.

For tests, I want a check that each handler gives the same result for every pair of function and direction before and after the rename. Step up and step down should change intensity and CCT by the same amounts. Ramp should call the native up/down methods when `hasIntRamp`/`hasCCTRamp` is set and arm the timer otherwise. Stop should stop the ramp. I also want a check that the console text still carries the `theLicense:` and `theState:` labels.